Importing a .reg file mangles multi-string (hex(7)) values that contain runs of backslashes. An escaped UNC-style entry such as \\\\b\\c in the file should be read as \\b\c, but consecutive backslashes get collapsed a second time. Registry values must match what the .reg file encodes, and the import test should guard against this.

When the parser reduces a StringList (the StringList and StringList2 productions), it takes each literal from r.GetUnquotedString and then also passes it through ReplaceDoubleBackslash. The Path value in the same test comes out as C:\dir "q", so unquoting probably already turns \\ into \. The extra pass then collapses any pair of backslashes that survived, so an escaped leading \\ ends up as a single backslash. The existing test item "b\\c" cannot catch this because after one unescape it holds only one backslash. My fix is to drop the ReplaceDoubleBackslash call in both StringList branches. Patching the helper would not help, because the second pass should not happen at all. Other places that still call ReplaceDoubleBackslash probably deserve a look for the same double unescaping.

The test should use a list item with consecutive escaped backslashes. The .reg text "\\\\b\\c" must read back exactly as \\b\c. The plain item "a" and the line continuation with indentation stay covered as they are now.